The trigger handler in this environment audio component is named `Quack`, which says nothing about what it does. Rename it so the name makes clear it handles collider enter/exit events. This improves readability, and any callers elsewhere must keep working.

Init maps the collider's trigger-enter and trigger-exit observables to Mode.Enter and Mode.Exit. It merges them and subscribes a public method called Quack, which compares the incoming mode against the configured mode field. The logic is fine, but the name is unclear and hides that this is the single point where both collider events are filtered. The doc comment on Init refers to Quack by name too, so it would go stale if only the method changed.

I'll rename the method to OnColliderEvent, keep its signature and body, and update both the Subscribe call and the summary comment. Because the method is public, other scripts or prefabs probably reference Quack directly. I still need to search the project and update those call sites in the same change. Behaviour should not change at all: switching mode at runtime still takes effect without resubscribing. So a test only needs to confirm that enter and exit still trigger the same way under each mode.